Uploading a week-plan sheet wipes more data than it should and misses some. Today every week plan of one year (the year of the last row in the sheet) is deleted, including months not in the upload, while weeks of other years in the same upload are left in place. Each uploaded month should replace only its own weeks. Other months keep theirs, and uploads that span years work. A blank week cell should also be stored as not-applicable, not as week "00". In the week view, months with the same number in different years must not be merged.

Right now the import saves `strYear`, which holds the year of the last data row only. It puts that year into `dicParam3` as `OBJECT_YEAR` and calls `DeleteWeekUnable`, which runs a plain `DELETE FROM T_VE_BU_EMP_W ... OBJECT_YEAR = @OBJECT_YEAR`. So one upload for, say, two months throws away the whole year's weeks. If the sheet holds rows from two years, only the last row's year is cleared, and the earlier year gets new inserts on top of its old rows. Both behaviours go against what users expect: the upload should replace exactly the months it contains.

The smallest useful unit of a delete is the month's calendar master, because week rows carry `EMP_M_ID`. I can loop over the data rows of `dt` from index 1, which skips the header row that is removed just after. For each row I look up the master in `dataTableOne`, which I take to hold the calendar master rows. The lookup uses `JOB_YEAR` and `JOB_MONTH`, with the month padded to two digits, the same way the insert side pads it. When a master exists, I delete by that `EMP_M_ID` through a small `DeleteWeekByMaster` helper. I prefer this to widening the existing delete to year plus month, because the master id is exactly what the inserts hang off. Deleting by it can't touch a neighbouring month. I leave `DeleteWeekUnable` as it is, since other callers may still use it; that needs a check.

There are some edge cases. A month that appears on several rows gets deleted more than once. That is harmless because all of it runs before any insert, inside the same `tran`, so nothing new is lost. A month with no master is skipped, which means nothing is deleted for it. I'll reuse `dicParam3` with the indexer and not with `Add`, so repeated iterations don't throw. The transaction guard's comment should now say that the uploaded months' weeks are deleted, not the year's.

The second problem is `OBJECT_WEEK`. The cell is trimmed and then padded with `PadLeft(2, '0')`, so an empty cell turns into "00" and the `IS_OBJECT` check that follows always yields "1". I'll keep an empty cell as an empty string and pad only when there is a value. That lets `IS_OBJECT` come out "0" for a blank week, as intended. `PASS_COUNT_WEEK` keeps its current padding.

On the read side, the month loop builds each virtual row with `dTableWEEK.Select` filtering on `JOB_MONTH` alone. Once a result holds two years, that mixes month 3 of one year with month 3 of the other. I'll add `OBJECT_YEAR` to the filter. The loop also relies on rows being adjacent by month. The comment should say the ordering is by year and then month, and I still need to confirm that `QueryEMPWeek` really sorts that way.

A test should upload a sheet covering two months of a year whose other months already hold weeks, and check that those other months survive. A second case should span two years and check that both uploaded months are replaced. A row with a blank week cell should store an empty `OBJECT_WEEK` and `IS_OBJECT` "0". A month without a calendar master should delete nothing. Finally, querying data with the same month number in two years should give separate rows whose week lists don't bleed into each other.